Images embedded in helpdesk email templates do not survive a save-and-reload cycle reliably. When a template is saved from the page, dragged-in images end up in the knowledge-base image folder rather than with the other template files. The web service writes its own copies under a different, oddly built path. When the stored template is turned back into cid references, the image name comes from the alt text, so an image with no alt or a changed alt loses its link. All template images should live in one template folder under one naming scheme, and should round-trip no matter what their alt text says.

Today the page code saves each dragged image with KbFilePath, named the template id, an underscore and the alt text, so it lands among knowledge-base files. The web service builds its path as "templatefiles_" + id + "_" + filename inside a "helpdesk" segment under ~/helpdesk/, which is neither the KB folder nor a proper templatefiles folder. When the template is converted back, both places take the cid name from the alt attribute. If alt is empty or was edited, the cid no longer matches the stored file. The filename extraction in the load path also reads from a fixed offset, first + 28, up to third - 1, the character before the tag's closing '>'. That only works when the src quote is the last thing in the tag.

I want one place and one name for template images: ~/helpdesk/templatefiles/, with files named "_" + id + "_" + name. In the page code I'll add a TemplateFilePath helper alongside KbFilePath. It resolves the full path, makes sure the result starts with the folder and is longer than it, and throws "Invalid image file name" otherwise. Reusing KbFilePath would keep the files in the wrong folder. The web service gets the same layout through General.CombinePath("templatefiles", ...), and its existing IsInsideFolder check stays.

When rebuilding cid references, the src is the more reliable source of the name. If the src starts with General.PathPrefix() + "helpdesk/templatefiles/_" + id + "_", I take the rest of it as the name. Otherwise I fall back to the alt text as before, so foreign or pasted images still behave the way they do now. I'll use an ordinal comparison, because the prefix is a URL we produce ourselves. In the load path I'll cut the name out up to second, the closing quote, starting at first + 33 to match the longer prefix, so attributes after src no longer get swallowed. That offset is tied to the prefix length and probably needs a check against what PathPrefix returns.

Tests should save a template with an image that has no alt, reload it, and check that the cid name matches the file in templatefiles. They should also cover an img with attributes after src, names that try to escape the folder, and the page and web service producing identical paths.